The E001 record generator reports success even when the RE001.bin layout template is missing and it produces an empty line. Callers assembling the EFD file cannot notice the failure. It should report false in that case so a broken block E opening is caught.

Right now geraRegistro calls preencheDados, then codificaLinha(out linha), which stores its result in chkCodLinha. It adds the line to registro and returns true unconditionally. The comment even admits a missing template yields an empty line while true is still returned. The fix is simply to return chkCodLinha. An exception still goes through the catch path, which returns an error text and false. I keep adding the (possibly empty) line to registro so the one-item list shape callers rely on stays intact; only the boolean changes. The header comment and inline comment need updating to match.

The same pattern is being corrected across sibling record classes. Some of those also track a data-fill flag because their preencheDados swallows exceptions. Here preencheDados only sets fixed values, so I don't add that. Callers that ignore the return, or that now start acting on it, still need a look. A test should pin down that a missing template gives false with one empty entry, and a present template gives true.